Enemy state values are defined in two places: the notification constants (ENEMY_IDLE, ENEMY_WALK and so on) and the cockroach's EntityState enum. Enemies should share a single set of state identifiers, so that controllers, animation controllers and generic states agree on what each state number means.

Right now CymbalMonkeyController sets data.State to Notifications.ENEMY_IDLE in OnSpawn. Its OnSetState switch maps Notifications.ENEMY_WALK, ENEMY_IDLE, ENEMY_TURN, ENEMY_ALERT and ENEMY_RUN to the walk, idle, turn, alert and dash states. The cockroach instead switches on EntityState values like MOVE and DASH. Because the generic idle, turn, alert, dash and pathed-walk states write data.State, every enemy has to agree with those writers on the integers. Keeping two parallel vocabularies risks them drifting apart. I am moving everything to one EnemyState enum. The enum holds Idle, Walk, Turn, Alert, Run and Dash.

data.State and OnSetState still take an int, so here I cast, using (int)EnemyState.X in the case labels. I am not switching on the enum, because the generic alert state writes Run, and this controller maps Run to dashState. I keep that mapping as Run, not Dash, so behaviour does not change. The same edit is needed in the octopus controller, both animation controllers, EnemyController, and the generic states. A test should pin down two things. Spawning should enter idleState, and each enum value should select the same state object as before.